In the agency payment allocation window, the add payment, remove payment and allocate buttons sometimes cannot be clicked. The payment and invoice grids end up larger than designed and cover the buttons, so a click lands on the grid instead. The grids should stay at their designed size and position so every button is reachable wherever it appears on screen.

Both grids, agencyPaymentListGrid and agencyInvociesListGrid, are custom controls with a GridFont set to Segoe UI 9.75 and fixed Location values. The payment grid is anchored Top, Bottom and Left; the invoice grid is anchored on all four sides. Their designer setup never sets AutoScaleMode. If the grid's own default is font-based scaling, which is probably the case, it rescales itself on top of the scaling the form already applies. The result is probably a grid larger than its laid-out bounds that reaches over the neighbouring buttons in the z-order. Which edges stretch would depend on each grid's anchors. I want each grid to keep its laid-out bounds and let the form and the anchors handle sizing.

The fix is to set AutoScaleMode to None on both grid instances in this form. I could change the grid control's default instead, but that would affect every other form that uses it, and those forms still need checking. Setting it on these two instances keeps the effect local. A test should open the form, show it, and confirm that for addPaymentButton, removePaymentButton and allocateButton, the child at each button's centre point within its parent is that button itself. That test catches any overlap that covers a button's centre point within its parent, whatever causes it.